The certificate issuing class names almost every parameter and several locals with single letters (a, b, i, m, x, c, b2). The XML documentation therefore describes parameters called "a" or "m". The ArgumentNullException messages report names like "issuerCert" and "certInfo" that no parameter actually has. Callers using named arguments or reading IntelliSense get no hint of what each argument means. I want the public and internal methods to use descriptive names that match the documentation and the exception parameter names, with no change to behaviour or output.

Today the class works correctly, but it is hard to read. ValidateIssueArguments, IssueForPublicKey, IssueFromCertificate, IssueForPrivateKey, IssueFromKey, IssueWithPublicKey, IssueWithGeneratedKey, CreateCertificate, IssueRevocationList and SetExtension all take parameters drawn from a, b, i, m and n. The letters do not even map consistently: in IssueForPublicKey "b" is the options and "i" the public key, while in ValidateIssueArguments "b" is the public key and "i" the options. A doc comment on ValidateIssueArguments exists only to explain that the thrown parameter names follow the public meaning rather than the short names. That comment is a symptom of the problem.

The fix I want is a pure rename. Each parameter gets the name that the ArgumentNullException already reports: issuerCert, certPublicKeyInfo, certInfo, subjectPrivateKey, crlInfo, revokedCertificates, signingAlg, publicKeyInfo and issuerName. The remaining ones get names drawn from the existing docs: signatureHashAlgorithm, algorithm, keySize and privateKey. That way the exception strings become accurate without being touched, and the explanatory comment on ValidateIssueArguments can go. I keep the string literals rather than switching to nameof so the emitted text is byte-for-byte the same. The XML param and paramref entries must be renamed in step, or the docs build will warn about unknown parameters.

Locals get the same treatment. The DiffieHellmanHelper in IssueForPrivateKey is currently called publicKey even though it imports a private key and signs with it, so I rename it to subjectKey. I use the same name for the helper in IssueWithGeneratedKey and for the IssueFromKey parameter. The CmsSigner locals become signer, and b2 becomes publicKeyInfoBytes. I leave the n and o parameters of CreateCertificate as they are for now. Their roles (authority key identifier versus extension value) differ between the two call sites, and I would rather look at how the elided middle of that method uses them before naming them.

I have to watch for collisions. SetExtension loops with an index named i, which is fine once its parameters become extensions and extension. IssueFromKey already has a local publicKeyInfo, so its parameters must not take that name. In IssueFromCertificate the local issuer and the parameter issuerCert stay distinct. The comment about argument order in IssueForPublicKey stays. It still explains that the validator receives the public key before the options, which is true with the new names.

Renaming parameters of public methods is source-visible. Any caller that passed named arguments such as "a:" would stop compiling. That is probably rare, since the old names carried no meaning, but it is worth checking for within the project, including the obsolete overloads. Binary compatibility is unaffected because parameter names are not part of the signature.

A test should pin down that nothing observable changes. Issuing with a known key and options should produce the same certificate contents as before, including the authority and subject key identifier extensions and the IP address handling. Each null-argument path should still throw ArgumentNullException with the same ParamName. A reflection check that every ParamName thrown by a public method now matches a real parameter name of that method would also confirm the rename achieved its purpose.